In the loading-screen manager, the float fields `value` and `space` have vague names. `value` is easy to misread as the C# keyword or a generic placeholder. Rename them so it's clear they hold the bar's fill progress and the horizontal distance between the start and end markers, with no change in behaviour.

ManagerLoading keeps two private floats. `space` is set once at startup to the x-gap between trEnd and trStart. `value` grows by Time.deltaTime / 5 on each Loading call, which runs through InvokeRepeating. That fraction drives imgLoading.fillAmount and the particle effect's position along the gap. It also ends the load when it reaches 1 or more. The comments already call these things "distance" and "fills", but the names don't match. `value` also reads like the property-setter keyword. So I'm renaming them to `progress` and `distance`, which describe what they hold.

This is a rename only. The arithmetic, the >= 1 check, the InvokeRepeating setup and the effect's position must stay exactly the same. Both fields are private, so nothing outside the class should depend on them, and serialization isn't affected. I'll rename every use inside the class, including the three reads in Loading and the completion check. A quick play-through should show the bar and effect still reach the end marker and then the effect turns off.